The cache layer has several small defects. Importing the key file at startup leaves that file open. Expiry times that should fall on three-minute boundaries often don't, so identical expiries aren't recognised as equal. When the cache is wiped and rebuilt after a URL change, it is rebuilt for the old cache name instead of the new URL. Random cache selection never picks the third cache. I want each fixed so that expiries line up, resets target the right cache, and all three caches are used.

Four separate faults. In the import path, `File.Open(keyImportFile, ...)` is passed straight into `KeyManager.RestoreKey` and nothing disposes the stream. The handle stays open until finalisation, which can block later access to that file. I'll open the stream in a `using` block, restore the key inside it, and then carry on writing `targetFile` as before.

The expiry bucketing does `mm += mm % 3`, which does not round to a multiple of three. For mm = 4 it gives 5, and for mm = 5 it gives 7. The later check `originalExpiaryDate == position.Ticks` therefore rarely matches. I want round-up-to-next-multiple, which is `(3 - mm % 3) % 3`. The outer modulo stops an exact multiple from being pushed up by a full three minutes. mm is probably non-negative here. Even so, C#'s signed remainder with this form still lands on a multiple of three for small negatives. A test should check that 0, 1, 2, 3, 4 and 5 map to 0, 3, 3, 3, 6 and 6.

In the URL-change branch, the store directory is deleted and then `GetCacheByUrl(CurentCacheName)` is called. That passes a cache name where a URL is expected, so the new URL is never used. I'll pass `url` instead. `TakeRandomCache` uses `r.Next(2)`, whose upper bound is exclusive, so only R2ICache0 and R2ICache1 ever come up. `Next(3)` includes R2ICache2. I still need to confirm that a third cache of that name is configured for `CacheFactory`, or the lookup will fail.